ELM, KLE and SUA support each carries its own copy of the Ping and CheckInteroperability plumbing in separate libraries, and the service kinds don't say which protocol variant they mean. Move them onto shared infrastructure, and make the kind names explicit, without changing which service a configuration gets.

Right now the factory switches on `id.Configuration.ToService ()` and maps `ServiceKind.Elm`, `Kle` and `Sua` to `CreateElmService`, `CreateKleService` and `CreateSuaService`. Any other kind throws `NotImplementedException`. The file imports `Elm.Data`, `Elm.Services` and `Kle.Services` because the ELM types and the KLE service pieces live in those namespaces. The ELM types are moving into `Quanotra.Swissdec.Data`, with an ELM timestamper under `Quanotra.Swissdec.Services`. KLE and SUA get thin converter, timestamper, type-factory and SOAP-options classes in their `Data` namespaces, built on common control base classes. So here I swap the imports for `Quanotra.Swissdec.Data` and drop `Kle.Services`, keeping `Kle.Data`, `Sua.Data` and `Sua.Services`.

I'm also renaming the enum members to `ElmPiv`, `KlePiv` and `SuaPiv` rather than keeping the bare names, so the variant is spelled out. This means `ToService` and every other switch or comparison on `ServiceKind` probably needs updating too. I still need to check where those are. The fallback throw stays as it is. A test should pin down that each configuration still reaches the matching create method, and that an unlisted kind still throws `NotImplementedException`.